The character data class has a public method named `InsetCharacter`, which is a typo for "insert". It puts a new character at the front of the stored list, or updates the existing entry if that index is already stored. The misspelling makes it hard to find when searching for insert behaviour, and it reads like a different operation. It is called from the character-creation flow and from several tests. I want the method to be called `InsertCharacter` everywhere, with its behaviour and arguments unchanged, so the API reads correctly and the callers agree with it.

`InsetCharacter` on the character info class takes an index, gender, parts list and motion index. Its doc comment says it works like AddCharacter but puts a new character at the front of the list. When an entry for that index already exists, it takes the existing-entry path instead. The name is a typo. I'll rename it to `InsertCharacter` and keep the body exactly as it is. I'm not adding a forwarding alias under the old name. Keeping the misspelling alive would defeat the point, and as far as I can tell every caller is in this project, so changing them all at once is clean.

The call sites I know about are the two places in the character-creation controller where the current character is saved after capture, both going through `OffLineDataManager.Instance.CharacterInfo`, and the tests. In the test file, the scroll-list tests, the tests that fill slots 3 through 10, the edit test that stores parts 105 and 701 with motion 3, and the data-level test all call the old name through either `Characters` or a local `data` instance. Every one of them has to switch, or the tests won't compile. A project-wide search for `InsetCharacter` should come back empty afterward. Reflection or string-based lookups would not fail at compile time, so that search is where I'd catch them, though I'd be surprised if there are any.

The tests don't need new assertions, because nothing about the behaviour changes. The existing ones still pin the important parts. `GetNextCharacterIndex` returns 3 after indices 4, 2 and 1 are inserted. `CharacterList` stays ordered as 1, 2, 4, and re-inserting index 2 leaves that order unchanged. The stored `PartsList` is a copy, so adding 9 to the caller's list afterward does not affect it. The scroll rows still show the plus slot followed by 4, 3, 2, 1. If all of these pass under the new name, the rename is purely cosmetic.